ImageOrientation and several other enums in the shared library carry many duplicate alias names for the same value: None, Normal and ImageOriginal for Original, Rot90CW and Transpose for Rotate, Rot90CCW for FlipReverseRotate, and more. When a value has several names, turning it into a string can yield any of them, so stored and displayed names become unreliable. Code also mixes vocabularies, which makes it hard to read. We want each value to have exactly one name, with every user of the orientation enum written in the canonical names. Camera geometry behaviour must not change.

The camera geometry class works entirely in the alias vocabulary. Both constructors start imageOrientation and cameraOrientation as ImageOrientation.None. The width and height properties, for both image and camera orientation, decide whether to swap axes with a comparison against Rot90CW. TransformSize does the same. The point and rect transforms return early on None, then test the bits VFlip, HFlip and Transpose. Inverse swaps Rot90CW and Rot90CCW. Once the aliases are gone from the enum, none of these references compile, so this file has to move to the canonical names.

The mapping comes from the enum itself. None is Original, VFlip is Flip, HFlip is Reverse, Transpose and Rot90CW are both Rotate, and Rot90CCW is FlipReverseRotate. Each alias was declared equal to its canonical member, so substituting names leaves every numeric value the same. Comparisons, bit tests and switch cases therefore behave exactly as they do now. I considered keeping a few local constants or casting integers so the familiar rotation names survive in this file. That would keep two vocabularies alive, which is the thing being removed. Plain renaming is the honest fix.

The ordered comparisons need care. The tests "below Rotate keeps the size" and "at or above Rotate swaps" depend on Rotate being the lowest value with the transpose bit. FlipRotate, ReverseRotate and FlipReverseRotate are built as Rotate ORed with flips, so they sort above Rotate, while Flip, Reverse and FlipReverse sort below it. That ordering is what the code relies on now, and the rename does not touch it. The bit tests against Rotate in the transform methods read the same flag that Transpose named, so a combined value such as FlipRotate still yields the flip and the transpose together. Inverse still maps the clockwise quarter turn to the counterclockwise one and back, and it leaves the self-inverse orientations as they are.

Several comments here still speak of Rot90CW and None. They describe the rules correctly, but the names they use will no longer exist. I will at least keep their meaning consistent with the new names, even if their wording is tidied later.

Other code has to change in step. The camera orientation list builds its items from the int value and the invariant string of the same member, and it needs to use Original, Reverse, Flip, Rotate and FlipReverseRotate. The orientation validity check bounds values by Normal and RotateFlipReverse and must use Original and FlipReverseRotate. The Canon camera code sets DataOrientation and its parameter orientations to None. I also want to check whether any saved settings or XML store orientation names that came from an alias, for example whatever LoadFromXml reads. If the enum parser sees "Rot90CW" or "None" in an old file, it probably fails now. It may need a tolerant mapping or a migration, and that still needs a look.

A test should pin the behaviour down numerically. Constructing with 1384 by 1040 and Rotate should store width 1040 and height 1384. Both orientations should start as Original. ImageWidth and ImageHeight should swap only for values at or above Rotate. Inverse of Rotate should be FlipReverseRotate and the reverse. Round-tripping points and rects through the forward and back transforms should return the input for all eight orientations. Finally, the invariant string of each orientation should be its single canonical name.